When the star map or a dialog opens on top of this UI screen, the screen is hidden as a fake pause. When the overlay closes, or the screen receives a new intent, it stays invisible. It should become visible again whenever it comes back to the front.

The screen probably hides itself with SetVisible(false) when something opens over it, a fake pause that leaves it running. OnStart runs its own logic and then calls base.OnStart, and OnStop unregisters the chat network events. Nothing in this class shows the screen again when it returns, either through a resume after the top screen closes or through a fresh intent sent to the existing instance. So it can stay hidden. Where the hide call lives still needs a look.

I'll override both OnNewIntent and OnResume to call SetVisible(true) before delegating to base, and return base's result so the pipeline callback behaves as before. I cover both entry points because the framework may take either path depending on how the screen is brought back. Calling SetVisible(true) on a screen that is already visible should do no harm. A test should open the star map or a dialog over the screen, close it, and check that the screen is visible. It should also send a new intent while the screen is hidden and check the same.